Upgrading the cloak in PiFengPanel checks and sets the "don't show again" state of the buy-with-gold prompt under the "masterpiece" key. That key belongs to another feature. Silencing the masterpiece prompt therefore wrongly hides the cloak's prompt as well. The cloak panel should keep its own mute state, so the gold prompt still appears unless the player muted it from the cloak panel itself.

Today, when the upgrade button is pressed below MAX_LVL, gold is lacking and auto-buy is off, the code looks up NoMoreTipsWindow.tipsDic2 under "masterpiece". It skips the popup if that entry is true. It also passes "masterpiece" to showPopup, probably as the key under which a ticked "no more tips" box is stored. So the cloak shares its mute flag with the masterpiece feature, and muting either one silences both. The clean fix is to use a key for this panel only. "pifeng" fits, since it matches the config name. It has to be used in both the lookup and the showPopup call, or the mute would be saved under one key and read under another. The doc comment should name the new key too.

The rest of the flow stays as it is. Upgrade() is still sent at once, and confirming the prompt calls autoAndUpgrade, which sends the request again with auto-buy on. A test should set tipsDic2["masterpiece"] to true and press upgrade. It should then check that the first request has auto_buy 0, that the prompt still appears with the gold amount, and that confirming sends a second request with auto_buy 1. Setting "pifeng" to true should suppress the prompt.